In the DHL web API proxy classes, several request fields are plain strings, although the service expects structured data. These are ship and pieceList in one request class and billing in another. As a result, shipments cannot carry proper sender and receiver details, packages or billing info. These members need to use the proper complex types so requests serialize as DHL expects.

Right now the request class that holds content also has ship and pieceList typed as string. Another class, the one with labelType, has billing as a string too. With the XmlSerializer-based proxy, a string member is written as a text element. The service expects nested structures there: a shipment with addresses, a list of package entries, and billing details. So callers can't fill them in meaningfully. The proper types already live in the same Dhl namespace: Ship, Package and Billing. I'll retype the members to those, with pieceList as a Package array, since it is a repeated element.

I prefer this to packing XML into the strings by hand, because that breaks serialization and escaping. Code that builds these requests probably assigns strings today and still needs a look. The same string-versus-typed pattern also shows up in the DPD, Polish Post and GLS proxies. A test should serialize a request and check that ship, every pieceList item and billing come out as nested elements, not as text.